Reading a schedule through the RenveLia client fails. The gateway answers a Schedule-Get request with a Schedule-GetResponse element, but the client does not accept that reply. ScheduleGet should read the hyphenated response and return the found flag and the schedule.

ScheduleGet's SOAP attribute sets RequestElementName to "Schedule-Get", so the request goes out with the hyphenated name the service expects. It sets no response element name, though. With wrapped parameter style, the proxy then expects the response wrapper named after the method plus "Response", which is "ScheduleGetResponse". The service replies with "Schedule-GetResponse" in urn:RenveLia, so the reply never matches and the call fails.

The fix is to name the response element explicitly on the same attribute, alongside the existing RequestNamespace and ResponseNamespace, rather than renaming the method or writing XML by hand. Other operations in this proxy that use hyphenated request names probably have the same gap and still need a look. For the test, I want a bare HttpListener that returns a Schedule-GetResponse envelope containing found=true and an empty schedule element. It should assert that ScheduleGet returns true and that the schedule is not null. That means reusing the FreePort helper, which the test can call as it stands because the test sits in the same class.